When the last member is dropped from a member-access chain such as x.A.B.C, the resulting lambda is broken. Its parameter has the wrong type for deeper chains, and it is not the same parameter the body refers to, so the lambda cannot be compiled or translated. The lambda should be correct for chains of any depth.

Right now I rebuild the member chain with MakeMemberExpression, which roots it in a parameter named parameterName. Then I create a second parameter with Expression.Parameter, typed from memberExpression.Expression.Type. That has two faults. The type is the type of whatever the outermost member is read from. That equals the root parameter's type only when one member remains, so x.A.B gives a parameter of A's type instead of x's. Also, expression trees bind parameters by instance, not by name. A fresh parameter with the same name leaves the body's parameter unbound, which probably fails when the lambda is compiled or visited.

The fix is to walk down the Expression links while the node is MemberAccess and reuse the ParameterExpression found at the bottom. I assume MakeMemberExpression always ends in a parameter. If it does not, the cast throws. Tests should elide from chains of one, two and three members, check that the lambda's parameter is the same instance as the body's root, and compile and invoke the result.